The Bluetooth connection view model no longer builds against the current analytics command API. Its Scan, Connect and Cancel commands pass named arguments that the AnalyticMvxCommand constructor no longer recognises. They need to compile against the current signature again, so that each button still runs its action and still reports its click event (ScanClicked, ConnectClicked, CancelClicked).

Scan, Connect and Cancel each build an AnalyticMvxCommand with named arguments. The action goes in as `vm:` and the event name as `analyticEvent:`. The constructor now takes `execute:` for the action and `analyticAction:` for the event name, with `canExecute:` unchanged, so these names don't resolve. I'm only renaming the argument labels. The lambdas, the canExecute predicates and the BluetoothAnalyticEvents strings all stay as they are. I'm keeping named arguments rather than switching to positional ones. Scan and Connect place canExecute between the other two, and the labels make it clear which string is the analytics action. Positional arguments would hide that and could bind wrongly if the parameter order changes again.

The same API shift is being handled elsewhere. Some SendEvent calls now pass their third argument as `label:`, and a ClearSPT command passes its action name positionally. I should still look for any other `vm:` or `analyticEvent:` call sites in the project. A test should confirm that executing each command runs its body and sends the matching click action. It should also confirm that Scan and Connect still respect their canExecute conditions: discovery support with no scan running, and no connection in progress with a device selected.